Scene-building code repeats the same steps for trigger colliders in several places: add the collider, flag it as a trigger, then fetch it again or keep a local just to set its size. The repetition is noisy and easy to get wrong. Trigger colliders should be created one consistent way across scenes.

In this creature setup, the breath object gets a SphereCollider through AddComponent with isTrigger set to true. A second GetComponent call then fetches the same collider to set its radius to 6. The AttackArea child does the same work through a local named reach. The Ring builder elsewhere does the same thing with a CapsuleCollider. Prefabs already has a private generic Trigger<T> that adds a collider of type T and sets isTrigger. Scene code can't call it only because it is private, so I'll make it public rather than write a second helper.

Because Trigger returns the typed collider, I can set radius right on the returned value. That also drops the GetComponent lookup. The breath collider is still only added when particles is true. ParticleBasedDamage and CreatureAttack still get added just as before. Other scene builders that hand-roll triggers probably should switch to it too, which still needs a look. A test should check that both colliders exist, have isTrigger true and radius 6, and that the breath collider is missing when particles is false.